The layout editing code in EditLayoutDialogViewModel, the grid barcode cell view model and the grid template builder uses locals with opaque names such as guP, pro, sett1 and localComponents2. A reader cannot tell what these values hold without tracing the code. They should get descriptive names that say what each one is, so the split, merge, barcode sizing and grid expansion logic is easier to read and review. Behaviour must not change.

In the dialog view model, the split and merge handlers each build a GridPosition from a row, a column and this.markerArea. The result goes into a local called guP, which is then passed to markerSettingsService.SplitArea or MergeArea. The name says nothing about the value, so I want gridPosition in both places. That matches the type and the parameter role. The same kind of cleanup applies elsewhere. In the barcode view model, pro holds barcode1DSettings.ModuleSize and is written back after the width and height assignments, so moduleSize fits. In the template builder, sett1 is the component list after the column clones are added; widenedComponents says that. localComponents2 is the set of those filtered to maxRow, so lastRowComponents describes it. I leave localComponents alone because the task is about the clearly meaningless names.

This is a pure rename of locals. No call signature, argument order or evaluation order changes. The only care needed is to catch every use. In the builder, sett1 is read in AddRange and again for the row filter. The comment that names sett1 must also be updated, or it will point at a name that no longer exists. A build is enough to confirm nothing was missed. Existing tests for split, merge and the row and column clone counts should pass unchanged, and no new test is needed.